When the agent parses an incoming SNMP request, the request id it extracts does not match the one the manager sent. Responses then carry the wrong request id, so managers cannot match them to their requests. The parsed request id should be the one from the request.

Right now the parser pulls `requestId` from `pdu.GetSnmpObjectAt(1)`. In an SNMP PDU the first element inside the PDU sequence is the request-id. The second element is error-status, which a manager normally sends as zero. So `requestId` probably ends up as the error-status value, usually 0, whatever id the manager used. The fix is to read `requestId` from element 0 of `pdu`. That matches the wire layout, and I don't need to re-derive the id from the raw bytes.

This also means `type`, which reads the same element 0, now gets the same value as `requestId`. In SNMP the PDU type is carried in the sequence tag, not in a child element, so that line still needs a look. So does `nonRepeate` at index 2, whose meaning depends on whether the request is a GetBulk. A test should send a request with a distinctive nonzero request-id and check that the parsed `requestId`, and the id echoed in the response, equal it.